The service wrapper class has misspelled and vague names that make it hard to read and maintain. `FindPerson` exposes an out parameter spelled `noFiled`, and `GetPersonExtraFieldValue` takes a parameter spelled `filed`. Several locals have meaningless names, and the summary for `CreateVisitorRequest` points to a hard-coded line number that no longer means anything. Please fix the spellings and give these variables clear names, and make that summary describe the check itself. Runtime behaviour must not change, and existing callers should keep working.

This is a readability pass on one file, and it must not change what any method does. The problems are spread over several methods. `FindPerson` has the out parameter `noFiled`, and its summary repeats the typo. `GetPersonExtraFieldValue` takes `filed` and compares `template.NAME == filed`. In the visitor request listings, the org tuple from `orgList.FirstOrDefault` is deconstructed into `id1` and `name1`. The subdivision loader deconstructs into locals named `Item1` and `Item2`, and `GetAnyData` uses `s`, `s64` and `a`. The transaction type loop names its element `transClas`.

The worst of these is `Item1`/`Item2`. The lambda `x => x.Item1 == org.ID` on the same line reads the tuple field `Item1`, while the check below it reads a local that has the same name. A reader has to stop and work out which `Item1` is meant. I'll name them `subOrgId` and `subOrgName`, and use `foundOrgId` and `foundOrgName` for the visitor request lists. The existing logic stays as it is, including the `!= null || != null` test and the "only store the first name seen for an id" rule. The same local names appear twice in the subdivision method. One copy sits inside the `if (org != null)` branch and the other inside the `foreach` over persons. Those scopes were already separate when both used `Item1`, so reusing the new names should compile the same way, but I'll confirm the nesting when I edit.

The `CreateVisitorRequest` summary says "the check on line 1217". A source line number goes stale after any edit above it, and it is already wrong for where the method sits now. I'll describe the check by what it does: a window that ends before it starts is rejected, and equal start and end are allowed. I could point the comment at the real line instead, but that would go stale again, so describing the behaviour is the better option.

Renaming a parameter of a public method is not purely internal in C#. Positional calls are unaffected, and `out` arguments are matched by position. A caller that uses named arguments such as `noFiled:` or `filed:` would stop compiling, though. I need to search the solution for those named-argument uses and update any I find. I don't expect any, but I can't assume it. The parameter names may also appear in generated documentation or reflection-based code. That seems unlikely here, but a search will settle it.

I'll keep the scope tight. `GetAnyData` becomes `queryXml`, `queryBase64` and `row`, and `transClas` becomes `transType`. I won't reformat anything else, change the `string?` annotations, or touch the stray blank whitespace line in the second request listing. Mixing those in would make the rename harder to review. The service calls, their argument order and the literal `0` and `null` passed to `PersonSearch` all stay exactly as they are.

Since nothing behavioural changes, the main check is that the solution builds and existing tests pass. If there is coverage around `FindPerson`, it should pin that the out flag is true when no template name matches. It should also pin that the flag is false when a template matches but no person is found, and that the method then returns -1. For `GetPersonExtraFieldValue`, a test should confirm that it still stops at the first template whose name matches the field. For the request listings, a test should check that an unknown `ORGUNIT_ID` still gives an empty `orgName`.